Several wrapper classes (merchandise, offers, payments, donations and others) each keep their own private copies of the same small routines: appending native objects to an array-valued property, removing every entry for an object, copying all stored values from another object, and turning a typed array into native objects. The copies are line-for-line identical, and a few callers hand-roll the same logic differently. Any fix has to be made in many places. I want one shared implementation. Every add, remove and update method should keep exactly its current observable behaviour.

In this class, AddModifier, RemoveModifier and Update(Merchandise) rely on private Append, Remove and CopyFrom helpers. Append does nothing for a null array. Otherwise it reads the current NativeObject[] under the given name, treating a missing value as empty, concatenates, and writes the result back. Remove returns false when the object is null, when the property is unset, or when Array.IndexOf finds no match. Otherwise it writes back the array with every matching entry filtered out and returns true. CopyFrom takes a snapshot of source.Values while holding a lock on the source, then sets each pair on Target and clones any value that is an Array. The same bodies are repeated in the payment-list, donation/offer and offer classes. Payment.AddLoyaltyData grows its array by hand.

I'm moving these into Module1.AppendObjects(target, name, added) and Module1.RemoveObject(target, name, obj), both of which take the target pointer explicitly. The copy becomes NativeSdk.NativeObject.CopyAll(source, destination), with the destination being Module1.ObjectOf(Target). I considered a common base class with protected helpers, but these wrappers work over different StdBlock pointer types, so static helpers keyed by target fit the existing Module1.GetValue/SetValue style better. The per-type ObjectsOf overloads also collapse into a generic Module1.ObjectsOf taking a selector. I need to check that the selector maps null items to null the way the old loops did.

The shared versions have to keep the null and missing-property handling, the "remove all duplicates, report whether any existed" result, the lock-then-snapshot, and array cloning in the copy. Tests should cover these cases:
- appending to an unset property
- RemoveModifier returning false for an absent modifier and true after removing duplicates
- AddModifier(null) returning false
- Update producing arrays that are not shared by reference with the source